When a teacher saves attendance for a day and then moves to another day of the same week and back, the absence type they picked is lost. The comment and present flag come back correctly, but the absence type does not. Saved marks should reappear exactly as entered, absence type included, without reloading. Separately, stale week data should not linger after a class or date turns out to have no data.

After a save, the view model mirrors each item back into `_PupilPresenceData.PupilPresenceList`. It finds the entry for that pupil and `SelectedDate.Date`, or creates one, so a later day switch inside the same week can rebuild the list from the cached data instead of fetching again. Only `Comment` and `IsPresent` are copied. The cached `AbsenceType` keeps its old value, so the absence type just chosen vanishes when the user comes back to the day. I'll also set `presence.AbsenceType` from `item.AbsenceType?.Id`, falling back to 0 when nothing is selected, and update the comment that lists what gets mirrored.

The no-data branch empties `Items` but leaves `_PupilPresenceData` holding the previous week. I'll clear it there so the week cache cannot be used for a class or date it doesn't belong to. Any later code that dereferences `_PupilPresenceData` probably needs a look for null handling, including the save path, which reads `PupilPresenceList` directly. A test should save a pupil with an absence type, switch day and back, and check the type is restored. It should also check that clearing the type restores as 0.